The lesson list can show the wrong lessons when the user switches categories quickly. Lesson requests for an earlier choice sometimes come back after the newer one and overwrite the list. Rebuilding the category dropdown also loses the user's current choice, even when that category is still in the new list. The homework "check" icon also appears on software lessons of subject 19 while the Python-software filter is on, and it should not. The list should always match the latest selection, the dropdown should keep a choice that is still valid, and the icon should follow the filter.

Both `GetDefaultRadioIndex` and `RefreshItemPage` are `async void` methods. They await `WebAPI.Instance.GetExtendedLessons` and then fill `extendedLesson` from the response. `GetDefaultRadioIndex` does this in a loop over `currentCategoryList`, with one await per category. Nothing ties a response to the request that is current when it arrives. If the user changes category or subject while a call is in flight, the older response can land last and overwrite the newer list. Cancelling the HTTP calls would need support in `WebAPI` that I would rather not depend on. Instead I will add a single integer version, `mLessonRequestVersion`. Each method increments it on entry, keeps a local copy, and returns after every await if the field has moved on. Both methods share the one counter, so a newer call of either kind makes older ones stale. In `GetDefaultRadioIndex` the check sits inside the loop, so a stale scan stops at the next response. If that method ends up triggering `RefreshItemPage` on its own, the bump there only cancels a scan that is already finishing; that path probably still needs a look. The sibling view with the `RefreshItemPage(int subjectId, int level2Index)` overload has the same race and gets the same guard.

The dropdown rebuild replaces `mCombox.items` and `mCombox.values` with the filtered arrays. That seems to drop the selected value. I will read `mCombox.value` before the swap and put it back only if `hasCategoryValues` still contains it. If it is gone, I leave the control's default so that no invalid value reaches the `int.Parse` in `RefreshCategoryPage`.

For the homework icon, the callback currently shows `checkLoader` when `completePercent == 100 & hasHomework`. I will also hide it when `mIsFilterPythonSoft` is on, `lessonData.subjectId == 19`, and `lessonData.unit.unitContentType` is not "HARDWARE_PROJECT". The existing `&` binds tighter than `&&`, so the new term combines with the whole expression. I still need to confirm the flag and `unit` are available on this class and on the lesson data.

Tests should cover three things. First, two lesson requests whose responses return in reverse order: only the later one may fill `extendedLesson`. Second, rebuilding the dropdown while a still-present category is selected must keep it, and a removed category must not be restored. Third, the check icon must stay hidden for a completed subject-19 software lesson with homework while the filter is on, and show for a hardware project.